The resultant-actions viewer picks the assigned action-group properties for external tasks, file system operations and user DSNs by comparing ActionType against the bare numbers 8, 9 and 10. A reader cannot tell which kind of action each number stands for without looking it up. If the numbering ever moves, these filters go wrong without any warning. The filters should state the action kind by name and keep selecting exactly the same properties as now.

Each builder loads the user's assigned action-group properties with GetVuemUserAssignedActionGroupsPropertiesList(item.Key.Name). It then keeps only the entries whose ActionType matches one literal: 8 for external tasks, 9 for file system operations and 10 for user DSNs. After that, the existing loop keeps the first property per IdAction. The filter is the only spot where an action-type number appears, and it is easy to mistype, or to copy from one builder into another without updating it. I'll compare against VuemValues.ActionType.ExtTasks, FileSystemOps and UserDSNs, cast to int because ActionType on the property is an integer. I prefer this to adding a comment next to each number, since the enum makes the compiler hold the mapping in one place. I'll leave the property type and the data layer as they are.

Before relying on this, I need to confirm that the enum exists and that those three members really have the values 8, 9 and 10. Otherwise the filters would quietly pick a different set of properties. The deduplication by IdAction and the node building stay the same. Other builders probably compare against literals in the same way and still need a look. The related renaming of item1 to application elsewhere is cosmetic. A test should give a mixed list of properties to each builder and check that only the ExtTasks, FileSystemOps or UserDSNs entries turn into nodes, matching what the numeric filters produced before.